The save routines for the chess board data in GameController (the full board, the tips-only board, and the per-cell try numbers) all build their saved strings with a local char array named `tempdic` and an intermediate `stringdic`. The names wrongly suggest a dictionary, which makes the methods confusing to read and maintain. Please tidy these three save paths so the buffer is named for what it is and the saved strings are assigned directly, without changing what gets written to `allNum` or `tryNum` or when it gets saved.

Each of the three save methods does the same thing. It sizes a char array, fills it one position at a time, wraps it in a new string and stores that string on the save data object. In SaveChessData every entry of `_showGridNumDic` becomes '0' when its value is -1; otherwise the value is turned into a char through `char.Parse` on its string form. SaveTipsNumChessData also writes '0' for cells whose grid object's tag is not "showNum". The try-number saver fills a `GridCenter.chessSize` array from `showGridTryNumDic[i]`, or with all zeros when `templistcount` is -1. The buffer is called `tempdic` in every case, and the string built from it is held in a throwaway `stringdic`.

Nothing is broken. The trouble is readability. `tempdic` sounds like a dictionary, but it is a plain char buffer, and the real dictionary-like field, `_showGridNumDic`, sits right beside it in the loop, so the two are easy to confuse. `stringdic` has the same problem and does nothing except sit between `new string(...)` and the assignment.

I plan to rename the buffer to `chars` in all four spots where it is declared: one in each of the first two methods and one in each branch of the try-number method. I will drop `stringdic` and assign `new string(chars)` straight to `allNum` or `tryNum`. I also thought about folding the per-cell mapping into a shared helper, or replacing `char.Parse(value.ToString())` with arithmetic. Each would change more than a rename does. The tips variant also reads `GridCenter.Instance.gridNumList[i].tag`, so a shared helper would need a predicate. And `char.Parse` throws on multi-character strings, which arithmetic would quietly hide. Keeping the same expressions means the output and the failure modes stay exactly as they are.

The branch order and conditions in SaveChessData and SaveTipsNumChessData stay untouched, and so do the loop bounds (`_showGridNumDic.Count`, `showGridTryNumDic[i].Count`, `chars.Length`). `PlayerPrefs.SetInt(gametype, 1)` still runs after the board string is assigned, and the calls to SaveManager are unchanged. The two `chars` declarations inside the try-number method each live in their own if/else block, so reusing the name will not clash. The rename stays local to these method bodies, so nothing outside them needs editing.

A regression test should save a known board with some -1 cells and check that `allNum` has '0' in those positions and the digits elsewhere. For the tips path it should confirm that non-"showNum" cells come out as '0'. For try numbers it should check that a cell with `templistcount` of -1 gives a `chessSize` string of zeros, and that a populated cell keeps its digits in order.